The test for the document ACL requirements check sets up the I_ARCHIV fixture table with only the extra SYSACLLIST column. It should also have the retention-date, retention-check and processing-flag columns that the migration engine expects. Without them the test probably fails or does not reflect a real archive schema, so the ACL check goes unverified.

Today the test loads the plug-ins, runs the initialization work item, and then alters I_ARCHIV to add only SYSACLLIST. It flags document 102 with the access list "Lohn" and creates XSACL with a matching entry. After that it calls StartCheckDocuAcls. Real archive tables likely carry FRIST_DATUM, FRIST_CHECK and PE_FUB_CALLED. Something in the requirements check or the plug-ins it loads probably queries these columns, so the fixture is too thin. I still need to confirm which code reads them.

The simplest fix is to add the three columns in the same ALTER TABLE statement, with types datetime, int and int. That keeps the setup as one batch and avoids a separate statement or a change to the shared fixture that other tests rely on. The new columns stay NULL, which should be acceptable as long as the reader tolerates nulls. The test should still pin down that the ACL inspection finds "Lohn" on document 102.